In zone 1's map 13 the story character stands at 2,1, off to one side. A player can walk down the stair at 10,2 into zone 2 without ever meeting it, fighting it or trading with it. The wrench it asks for is not in the map at all, so the trade can only be tested by giving the player the item by hand. The character should stand at 10,1, guarding the stairs to zone 2, and the wrench should lie in map 13. Zone 2 should open only once the trade is done. The zone-1 adventure tests need to follow this new layout.

Today the Issue7 tests assume the old map 13. Story and Trade mark the character as met with EliminarObjeto(2, 1, 13, 2) and walk to 1,1 beside it at 2,1. Trade seeds "349,1" straight into KeyUserObjetos. Explore ends by walking from the chest area down the stair at 10,2 into map 17 and checks the zone-2 title and "2MapaActual|17". Rate walks freely through map 13 to that same stair. All of this works only because nothing stands between the player and the stairs.

The map data in src/Zona1.cs is changing. The character moves to 10,1, directly above the stairs. Walls around the stairs stop an approaching player at 10,4, as the battle test now asserts, and the wrench lies at 8,2. So the stairs are reachable only through the character's cell. That cell is not walkable while the character is active, and in the boss battle test line 8 of its story sets it back to state 2 after the win. The cell opens only once the trade sets its tile to 0. The tests should follow that order of play, not work around it.

Explore can no longer reach zone 2, since it never meets the character. I am taking the descent out of it. To keep some proof that the game was saved, I am asserting "2MapaActual|13" right after the player walks through the door into map 13. The stair descent, with its zone-2 title and the "2MapaActual|17" save, moves to the end of Trade, after the accepted trade and its story (lines 9-11). There, walking through the now-open cell at 10,1 down to 10,2 is exactly what the new layout means. Trade should no longer seed the wrench. It should walk to 8,2, assert that "349,1" is now held, and then step to 9,1 beside the character. Its setup becomes EliminarObjeto(10, 1, 13, 2), the state the boss's win leaves, and every TileActivo check moves to 13, 10, 1. Story needs the same coordinates and a new route to 9,1.

Rate is harder. It is about the rating prompt, not the trade, so replaying the whole fight and trade would bury what it tests. I am seeding "AdventureOfTerapetsFinales" with "13,10,1,0", which probably means the character at map 13, cell 10,1, with state 0 (traded). I am inferring that format from how the tile state is stored, so I should check the key name and format against the code that reads it before relying on it. The route then goes through the open cell to the stair.

The edge case in Rate is the second trip to zone 2, which checks that the player is not asked again. The player goes back up to zone 1 and down again. Zone 1 is loaded afresh, so the test only holds if the opened cell is read back from the saved state. I am adding Cell(17, 10, 2) after that walk, so a silent failure to arrive can't pass the "not asked any more" check by accident.

The tests should pin down these points. The character blocks the stairs until the trade. The wrench is picked up in the map. Cancelling leaves tile state 2 and accepting sets it to 0. Going down after the trade reaches map 17 in zone 2 and saves that. An open cell survives a fresh load of zone 1. Each test still ends by asserting that Engine.Exceptions is empty. The header comment should also say where the character now stands and that the wrench is in the map.